The GUI scaling code is cluttered with explicit float casts on Screen.width and Screen.height that add nothing and make the inset formulas hard to read. The formulas should read plainly, and the on-screen layout must stay exactly as it is now.

Start and Update in sttingsScale both set gui.pixelInset to the same Rect. Its x is 0.3 of the screen width and its y is minus 0.48 of the screen height. Its width is the screen width over 3.3, and its height is the screen height over 6.5. Each int screen dimension is cast to float first. Every one of these expressions already has a float literal as the other operand (0.3f, 0.48f, 3.3f, 6.5f), so C# promotes the int to float anyway. The casts change nothing. For the same reason, negating the height before multiplying by 0.48f gives the same value without the cast. I drop the casts in both methods and keep the arithmetic. That keeps the two copies identical. The comment's example also still holds: a 1000-pixel-wide screen gives x 300 and a width of about 303.

The one hazard is an int/int division, where removing the cast would truncate. Every divisor here is a float literal, so that case does not arise. The same cleanup goes into the other GUITexture and slideshow scripts. There I probably need to check that values such as timeSlide convert implicitly to float. A test should confirm that the pixelInset values are unchanged for several screen sizes, odd ones included.